The AraKarne report picks its Ilkokul layout by casting the user's school year to int and comparing it with the literal 2014. That only works if the enum's numeric values happen to equal calendar years. The branch should be chosen by comparing against the 2014-2015 school year by name, matching how the other pages are being updated.

In the Ilkokul case, the report currently decides between the old and new layout logic with `(int)base.CurrentUser.EgitimYili < 2014` and then `>= 2014`. This depends on each EgitimYili member's underlying number being the starting calendar year. If the enum is ever renumbered, or a member is inserted, this silently picks the wrong branch. The same pattern appears on many other pages that are being switched together. So I compare the enum directly against EgitimYillari.Yil_2014_2015 and do not keep the int cast. I could add a year-extraction helper, but the direct comparison says exactly what is meant and keeps the same ordering semantics.

Enum relational operators use the underlying values. Behaviour is therefore unchanged only if Yil_2014_2015's value is 2014, which I should check in the enum definition. The `else if` keeps its redundant complementary test, as before. A test should pin down both sides of the boundary: a year just before 2014-2015 takes the old branch, and 2014-2015 itself takes the new one.